After GetOrigFailSync succeeds, the error message it hands back can still hold text from an earlier failure, because the caller's variable is passed in and left untouched. Callers that reuse that variable then see a stale error. A successful call should always leave the message empty.

GetOrigFailSync takes errmsg ByRef and only writes it in the failure path, where the Catch probably sets it from the exception. On success nothing assigns it, so whatever the caller passed in comes back unchanged. A caller that keeps one errmsg variable across polls, or checks errmsg rather than the Boolean result, sees an old message as if the latest call had failed.

The simplest fix is to clear errmsg to "" before the Try. That covers every path, and the Catch still overwrites it on failure. I prefer this to asking each caller to reset the variable, because the guarantee belongs to the function. I'll extend the summary to say errmsg is empty after a successful call. Other ByRef errmsg functions in ItemFunctions may have the same gap and still need a look. A test should pass in a non-empty errmsg, make a call that succeeds, and assert that errmsg comes back empty.